When the updater in the Data folder is running, SwitchUpdateApplication should keep it exactly as it is and log that it is in use. Today it may remove the file first, and then either replace it without noticing it was in use or lose it entirely.

Both the UpdateDRALAVIA.exe and UpdateDRALAVIA.exe.config blocks call File.Delete on the target in Data and then File.Copy from tempDir. That is not one step. On Linux, unlinking a running executable succeeds, so the copy lays down a new file and the in-use case is never detected. Anywhere, if the delete succeeds but the copy then fails, the updater is gone and nothing is left in its place.

I will use File.Copy with overwrite set to true and drop the delete. The existing file is then opened for writing in place. If it is a running executable, that open fails: Linux reports ETXTBSY and Windows reports a sharing violation. The exception reaches the existing catch, which the test expects to log "File already in use: ", and the old file is not touched. The config file gets the same treatment for consistency.

The test should run a real native binary copied into Data. /bin/sleep works, since a managed dll would not be locked. The test asserts the log line and that the file's bytes are unchanged. The old test used a directory at that path, which no longer models the real case.